Two behaviours in the logistics settings screens have no tests. First, the print-template flow should ask the user to pick a carrier before opening the online template, and it should report "无增值服务信息！" when a carrier's value-added services come back without headers. Second, on the per-carrier postage window, deleting one rule row from an area that is already stored, with no other edit, must be saved. It must not be refused with "没有修改资费". These paths are easy to break without anyone noticing, so they need regression tests that pin the exact calls and alerts.

The existing tests in LogisticsSettingTests drive the screens through the Run harness. Run takes a JSON table of canned backend responses and a script of steps such as "open", "click" and "check". It returns a transcript that interleaves each step with the resulting CALL and ALERT lines. Neither behaviour I care about is asserted anywhere yet. Since I'm only adding coverage, the tests have to describe what the screens do now in terms the transcript can show.

The first test covers the carrier list in LogisticsManageWindow. I reuse the existing CarrierRows fragment so the carrier table has content. I stub setting.Logistics.queryWaybillVas to return a json_value whose headers field is null and whose records array is empty. The script clicks #logistics_print_web with nothing checked, then checks the row with rec_id 11, then clicks #logistics_value_added_service. I assert the step line is followed immediately by the alert, as "> click #logistics_print_web\nALERT 请选择物流公司！". That proves the prompt comes from that click and not from a later one. I also assert that the service query is called with [11] and then "无增值服务信息！" is shown. Using null headers rather than leaving the key out is deliberate: a null is probably the harder case for the page, because a naive read of headers' length would throw. The DoesNotContain "\nERROR" check would catch that.

The second test covers LogisticsPostageNewWindow opened with LogisticsId 5. queryByLogistics returns three stored rules for area "32": 0–1, 1–3, and 3–0, where 0 as the end means open-ended. Each rule has its own fees. parseArea resolves the area name. The script deletes the second .content-rule row and saves, with no other edit. The main risk is the page's change detection. If it compares only field values, a pure deletion could look like "no change" and trigger "没有修改资费". So I assert that alert is absent.

I also pin the exact updateByLogistics payload, because that is what the backend receives. The expected postage header has target_id "0", logistics_id 5, type 0, path and originArea "32", and the stored trunc_mode and except_words_weight. After the deletion the detail should have two ranges, and the last one is rejoined to start at "1", which was the end of the first range. So I expect 0–1 with fees 8/2 and then 1–0 with fees 6/1. The detail numbers are written as strings, and the trailing argument is "n". Writing the full escaped string is brittle, but a looser check would miss a wrong range join or a leftover middle row. Those are exactly the regressions this test exists to catch. The call line must also be followed directly by "保存成功！".

To keep the three stored rows readable, I build them from a shared prefix string holding the common fields and append only the weight and fee fields to each. No production code needs to change for this. If either test fails against the current page, that is a real defect to look into separately, not something to work around in the test.